The main city activities icon can be wrong. When deciding whether to show it, the code walks each activity's tasks using a stored task count. That count may not match the task list actually held. It can then skip tasks or step past the end of the list. The icon should reflect exactly the tasks each activity holds.

In UIMainCity, the icon check has two nested loops over ClientDataManager.CurrNewPlayerData.m_AllActivityData.m_Activity. Both inner loops are bounded by the activity's m_nTaskNum. The second one only runs for activities whose m_IsSale is 1, 2, 3 or 5. Inside, the code presumably indexes into m_aTaskData. m_nTaskNum is a separate field that is probably filled in elsewhere from server data. Whenever it drifts from the real list size, the loop either misses tasks or reads past the end of the list. That leads to a wrong icon state or an out-of-range exception.

I'll bound both loops by m_aTaskData.Count, so the count always comes from the collection being indexed. I could instead try to keep m_nTaskNum in sync wherever it is assigned, but that means finding every writer. It is also still worth checking whether other code relies on m_nTaskNum for the same purpose. The IsActivitiesIcon early breaks stay unchanged. A test should cover an activity whose stored count differs from its list length, both larger and smaller, and check that the icon still reflects the tasks in the list with no exception.